The system-settings form has an "other value" row at the bottom: a drop-down of setting names (version, demo mode, demo date, unlock), a free-text value box and its own save button. Picking a name fills the box with the stored value, and the save writes whatever is typed with no checking. A plain user can open this form, so those values show to anyone, and the customer password shows in clear text too. Please take the free-form row off the form and mask the customer password, leaving the other settings and their saving as they are.

Today frm_systemSettings builds its rows in code with AddRow and NewButton. After the background-picture buttons it moves rowTop down by 40 and adds the cbo_key drop-down, filled in the load code with cs_systemConfig.KeyVersionProject, KeyDemoMode, KeyGiveDateDemo and KeyUnlock. It then adds the txt_value box and steps rowTop back by 30 so that bt_update_key sits beside the box. Choosing an entry in cbo_key runs cbo_key_SelectedIndexChanged, which puts cs_systemConfig.GetSetting(name, "") into txt_value. bt_update_key_Click warns if no name is chosen and otherwise calls UpdateSetting with the trimmed text, showing the UnauthorizedAccessException message when the save is refused.

The save goes through cs_systemConfig, which refuses it outside the vendor session. The read does not: selecting a name just calls GetSetting and shows the result. So anyone who can open the form sees those stored values. The values themselves are also a poor fit for an unchecked text box, because a typo is written as it stands. None of them has a box of its own for a reason, and the row adds nothing the vendor needs in everyday use. The customer password field has the same problem of showing its value. It is an ordinary TextBox, and the value opens the password-guarded screens.

I could keep the row and gate the read behind the vendor check, or switch the free text to a validated control for each key. Both keep a generic editor that nobody asked for and that only invites mistakes. Dropping the row is simpler. I remove the three fields, the two handlers, the Items.AddRange in the load code and the layout lines that build the row. For the password I set PasswordChar on txt_pass_customer to '●' right after its AddRow, with a short comment saying why. Saving still reads the Text property, so the value is stored exactly as before.

The layout needs care. The row's own rowTop += 40 and rowTop -= 30 go with it, plus whatever AddRow adds for each row. The later rowTop += 46 before bt_save and bt_exit stays, so those two buttons simply move up to follow the picture buttons. The form height probably comes from rowTop or from a fixed size; I still need to check that the window does not leave a gap or clip the buttons. The class summary also mentions "one key/value row for the other Save values", so I trim it to match.

Other code probably still uses cs_systemConfig.UpdateSetting, GetSetting and the Key constants, for example the main window or the registration path. I leave those alone and only confirm that nothing else refers to the removed controls by name. That means checking the tests, which find controls with Controls.Find(name, true).Single() and would throw on a missing name.

A test should open frm_systemSettings and assert that no control named cbo_key, txt_value or bt_update_key exists. It should check that txt_pass_customer has a PasswordChar of '●' and still loads the stored customer password into Text. It should also confirm that bt_save outside the vendor session still shows the cs_systemConfig refusal message, and that a vendor save still writes the customer name and password.